Several login tests describe behaviour the game itself never produces. The server-notice test writes a notice that no script ever sets. The platform-login test turns on platform sign-in and fills in a platform account by hand, although nothing in the game does either. These tests pass while describing paths a player can never reach, and they miss what really happens. I want the login tests to check only what the shipped scripts do. The account-panel check should cover short passwords as well as short accounts. The role-list tests should check role selection with more than one role and avoid repeating each other.

Job6 boots the login scene with no peer, sets NetMng.instance.m_strServerNotice to a made-up string, opens the ServerNotice page, checks the label text and clicks OK to reach Login. A test comment already says that no line of the scripts writes that field. So the test builds a state the game cannot reach. What the game does reach is an empty notice: Main.callBackBaseResUpdateDone asks returnLoginUI for the notice page, and with nothing to show the page should go straight on to Login. With no saved account, Login opens the register panel. I will rename the test to say this, open the ServerNotice tab with the default arguments, and assert that m_curTab is Login, that m_groupLogin is active and that m_accountMngPanel is active. I will keep the check that the offset slides to m_transOffsetLogin after 120 frames.

Job8 has the same fault on a larger scale. It sets PlatformMng.instance.m_isAccessPlatformLogin, writes m_loginAccount and m_loginPassword, calls connectLoginServer directly and reads a REQ_AUTHENTICATE off the peer. Its own comment admits the SDK callback is not in the scripts. In the game as Main.Awake sets it up, no sign-in platform exists, so that authenticate message is never sent. The real behaviour is that the login page keeps the game's own account group and hides m_platformLoginInBtn. Update shows that button after 5 s only where a platform exists, so I will step 330 frames and check that it stays hidden. I think checking after the delay matters more than the first check. A regression in Update's timer would show up only there.

The account-panel validation test types a three-character account and asserts that the TCP session is not connected. That proves little, because nothing in the test would have connected in any case. A better sign that no connection was requested is the wait box, IBaseUI<UIMsgbox>.isSimpleShow(). I want three cases. First, a short account with a valid password gives no wait box. Second, a full-length account ("abcdef", built by typing "def" after "abc") with the password backspaced to "new" also gives no wait box. Third, once the password is back to "newpass", the wait box shows. The third case keeps the first two honest: it shows the wait box really appears when it should. The typing helper presumably appends to the field and handles backspace, and the typed sequence depends on that.

In the role-list test, a single role cannot show which role gets picked. I will send two roles, 1001 with index 2 and 1002 with index 0. The test then pins that the first role on the list is selected whatever its index. The assertions on the REQ_SELECT_ROLE that follow need a look to make sure they still expect 1001.

The create-role test currently replies to the second REQ_ROLE_LIST with one role and waits for REQ_SELECT_ROLE. That repeats what Job13 covers. I will stop after checking that REQ_ROLE_LIST is asked for again, with a comment pointing to Job13. The create message's fields and AtEnd check stay as they are.

No game code changes. This is only about making the tests describe reachable behaviour. After the edit I should check that Open with default arguments still boots a login scene without a peer for Job6 and Job8.